The `RemoveAt` method on the tree node collection uses unclear names: a parameter called `x` and a local called `_node`. Its signature and body should read clearly and follow the usual conventions for collection methods. Behaviour and the `NodeRemoved` event should stay exactly as they are.

`RemoveAt` currently takes an `int x` and reads `treeNodes[x]` before removing anything. If the index is out of range, that read throws before the collection changes. It then casts the node with `as IBaseTreeNode` into `_node`, calls `treeNodes.RemoveAt(x)`, and raises `NodeRemoved` with `_node` when there are subscribers. If the node does not implement the interface, the handler receives null. The only problems are the names. `x` tells a caller nothing, and the leading underscore on a local looks like a field. I'll rename the parameter to `index`, which matches the standard collection convention, and the local to `baseNode`.

This is a pure rename. The read-before-remove order, the null pass-through and the null check on the event all stay the same. The parameter name is visible to callers that use named arguments, so any `RemoveAt(x: ...)` call sites probably need a look. Existing tests for removal order, out-of-range throwing and the event argument should still pass unchanged.